The printer device-type enum and the helpers around it still use the old ElmeNix naming, while neighbouring types such as PAPrintConnectType already use the PAPrint prefix. A printer model therefore mixes two vocabularies: its connection type is PAPrint-named and its device type is ElmeNix-named. The same is true for the device category enum used by the printer search code. I want the device-type and device-category types, and the helpers that check a device's type, to follow the PAPrint naming, so the code reads consistently. Printer classification, filtering and stored values must not change.

The printer model keeps a `_printerType` field of type ElmeNixDeviceType next to a `_connectionType` of type PAPrintConnectType, and exposes it through the `PrinterType` property. The virtual check falls back to `Printer.CheckElmeNixDeviceType(UniqueDeviceID)`. The type-determination routine reads the virtual mode setting, asks `ElmeNixers.Lookup` for the device's type, and branches on `DeviceHelper.IsElmeNixPhysicalDevice(ManufacturerModel)`. In that branch, when there is no manual match, a PhysicalPrinter or Unknown type becomes PhysicalPrinter if `CPortEngine.IsLocal` or the port is TCP/IP, and VirtualPrinter otherwise. A VirtualPrinter is then turned back into PhysicalPrinter when virtual mode is below zero. The other branch sets VirtualPrinter or PhysicalPrinter depending on `setToVirtual`. None of this logic is wrong. What needs fixing is the naming.

I am doing a straight rename. The enum becomes PAPrintDeviceType and keeps its members: Unknown = 0, then Laser and the rest. The category enum becomes PAPrintDeviceCategoryType. The checking helpers become CheckPAPrintDeviceType and IsPAPrintPhysicalDevice. I considered keeping the old enum as an obsolete alias, or adding a conversion layer, but that would leave two names for one concept, and the mixed vocabulary is the thing I want to remove. `ElmeNixers.Lookup` keeps its name for now. Renaming the lookup collection is a larger change and I am treating it as out of scope.

Member values and order must stay exactly the same. The data layer casts the category enum to int to compare against `DeviceCategoryTypeUid`, and it also tests the literal 0 for printers. Device types are probably persisted as integers too. Any reordering would silently change which devices count as copiers or printers. The web view model binds `PrinterType` by enum. Member names are unchanged, so name-based binding should still work, but I still need to look at any place that serializes or reflects on the type name itself, such as stored configuration or API contracts.

Every reference has to move together. That covers this model and the printer view model's `PrinterType`. It also covers the JobMerge import check against `Copier`, the data-layer filters that build `shouldIncludeCopiers` and `shouldIncludePrinters`, the search-criteria mapping, and the logical/physical copier matching. The enum file moves as part of the rename. Any other callers of the two helper methods also need updating. A compile of the whole solution is the main safety net here, and a search for any remaining "ElmeNix" uses of the type and helper names should confirm nothing is left behind.

Tests should pin behaviour rather than names. For the type-determination routine, a local or TCP/IP port with a Physical or Unknown lookup result should give PhysicalPrinter. A non-local, non-TCP/IP port should give VirtualPrinter when virtual mode is zero or above, and PhysicalPrinter when it is negative. For non-physical models, `setToVirtual` should decide between the two. The virtual check should still return true when the lookup reports Virtual. On the data side, the category filters should include and exclude copiers and printers exactly as before, and the enum's integer values should be asserted unchanged.